When a value is added to a space-separated registry list that is empty or missing, the stored string begins with a stray space. The same happens with doubled spaces. The list should hold only real items, so an empty list becomes just the added value.

InsertToRegistryArray reads the value of the registry key and falls back to string.Empty when it is missing. It then splits on a single space and appends the new value if that value is absent. Splitting an empty string gives one empty item, so the rejoined result starts with a space. That behaviour is even written into the doc comment. Doubled or trailing spaces in the stored string produce empty items in the same way. The empty item also takes part in the Contains check, which is harmless but meaningless.

I would rather split with StringSplitOptions.RemoveEmptyEntries than trim the joined result afterwards. Dropping empty items at split time normalises stray separators anywhere in the list, not only at the start. I'll rewrite the doc comment to match. Any companion removal helper probably splits the same way and deserves a look.

Tests should pin down three things. An empty or missing value yields exactly the added value. An existing list with doubled spaces gets normalised. An already-present value is not added twice.